The popout controller keeps a set of public fields (the view id, prefab path, alert type, title and content texts, and the confirm, second-confirm and cancel buttons) that are filled in every time a popout is built and then never used for anything. This suggests that the view id, prefab path or alert type decide how a popout looks or behaves, when they do not, and it exposes UI parts that no one should reach into. I want this unused state gone, so the class only holds what it really uses. Every public popout call must keep its current signature, and popouts must look and act as they do now.

Right now every public entry point, from CreatePopoutAlert through PurchasePopoutAds2 and CreateTrainLvUpPopoutAlert, passes viewId and prefabPath on to CreateAlert. CreateAlert passes those, plus the alert type, on to Create. Create builds a bare "Popout" GameObject, adds the controller, and copies viewId, prefabPath and alertType into public fields. It then keeps the Text returned by AddText for "Title" and "Content" in titleText and contentText. CreateAlert does the same with the Button returned by AddButton, keeping it in confirmBtn or cancelBtn, and PurchasePopoutAds2 keeps its second button in confirm2Btn. Within this class I find nothing that reads any of these fields back. The type only matters inside CreateAlert, where it decides whether to add a cancel button. No prefab is ever loaded, so prefabPath and viewId are stored and then ignored.

The real problem is that the data says more than the code does. A reader sees prefabPath defaulting to values such as "Windows/PopoutCoinRewardConfirmCon" and reasonably expects that prefab to be used. In fact every popout is built the same way from plain GameObjects. The sound manager has the same pattern, with names that are recorded and never played, and I am clearing that out alongside this.

I see two ways to do it. One is to remove viewId, withMask and prefabPath from the public signatures as well. That would spread edits to every caller in the project, and the task is to keep callers unchanged. So I keep the public methods exactly as they are and stop forwarding the unused arguments. Create then takes only title, content and callback. CreateAlert takes title, content, type and callback, because it still needs the type to decide about the cancel button. AddText and AddButton no longer need to return anything, so they become void, and the assignments that used their results go away. CreatePopoutMessage currently passes a ConfrimMessage type and an empty prefab path into Create. Neither has any effect there, so dropping both changes nothing.

Before removing the fields I still need to search the rest of the project for anything that reads popout.titleText, confirmBtn, viewId or the other fields. The callbacks receive the controller itself, so a caller could be touching them. These fields are only set on components that are added at runtime, so probably no prefab or scene holds serialized values for them, but that is worth confirming too. The private _callback and isClosed stay as they are.

Edge cases to keep in mind. PurchasePopoutAds2 must still add Confirm2Btn wired to OnConfirm2. CreateMaterialRewardsPopoutAlert, CreateNoviceGiftBuySuccessPopoutAlert and CreateTrainLvUpPopoutAlert still need the controller back from CreateAlert so they can add their extra texts or icon, so CreateAlert keeps returning it. Create also keeps returning it, because CreatePopoutMessage needs it to start IECloseLater. openAlerts.Add stays in CreateAlert, so messages are still not registered there and alerts still are.

A test should check the structure and behaviour that remain. The popout has "Title" and "Content" Text children holding the strings passed in. It always has "ConfirmBtn", and "CancelBtn" only when the type is ConfrimOrCancel. PurchasePopoutAds2 adds "Confirm2Btn". Clicking a button calls the callback with the matching action type. Alerts land in openAlerts, and CreatePopoutMessage does not put its popout there. The test should also show that passing a different viewId or prefabPath produces the same popout.